MapTile keeps the id of its extra server-placed image in a public field with the unclear name a_Renamed_Field. Anyone reading the drawing code or the code that fills tiles cannot tell what it holds. It should have a name that says it is the tile's image id, with no change in behaviour.

Today MapTile's public int a_Renamed_Field holds an image id. The draw method a(g) turns it into a string, looks the image up in TileMap.ImageCache, and draws it at tileX and tileY times TileMap.TileSize with anchor 20. Nothing in the name says any of that. I am giving it a descriptive name, TileImageId, and leaving the logic alone. I also keep the method a and the private tileX and tileY as they are, so this step stays a pure rename.

Because the field is public, every place that sets or reads it has to follow. That probably includes the message handling that fills the tile and the cache. The same odd name is no longer on other classes such as PanelDrawer, PartyInfo and the dialog box, which now call those fields ScrollOffsetX, ClanName and ShowLoadingIcon. So I must change only references made through MapTile instances, not replace the name blindly across the project. The class summary names the field too, so its wording needs a look. The build should compile, and a tile should still draw the same cached image at the same place.